In the shop view, the local that holds the item's quality read from key 7 is named `type`, though it holds a QualityTypeCode. Other views use similar vague or crude local names. Locals should say what they hold, so the view-model code is easier to read and keep consistent.

In the shop view's list handler, each row reads an id from key 0, a name from key 3, a price from key 8 and a QualityTypeCode from key 7 into a local called `type`. That local is then passed to GameUtils.ToQualityColor to set 颜色. The name says nothing about what the value is. The same pattern is in the cultivation view (修行视图) and the item detail view (道具详情视图), where it is called `type` and `pz` respectively. So I rename it to `quality` in all of them, so the same value has the same name everywhere.

This is a local rename only. The dictionary keys, the out types, the property assignments and the per-row DelegateCommand that captures its own vm all stay exactly as they are, so behaviour does not change. No new test is needed beyond the project still compiling. I also need to check that no other local in the same scope is already named `quality`.